The static helper class in Most.Common.Utilites holding the exponential-backoff and fatal-exception helpers is named UtiPuti, which tells readers nothing about its purpose. It should get a descriptive name, and every caller must keep compiling and behaving exactly as before.

The retry loop in the view model's information-menu handler calls UtiPuti.CalculateExponentialBackoff(retryCount, 1000, 8000) before each attempt after the first. Its catch filter is retryCount < maxRetries - 1 && !UtiPuti.IsFatalException(ex). The class lives in Most.Common.Utilites and is described only as a holder of helper static methods. Its name is unclear, so anyone reading the retry code has to open the class to learn what it does. Since the methods are about retry timing and deciding which exceptions to retry, RetryHelper is the fitting name.

This is a pure rename. I keep the method names, argument order and the 1000/8000 bounds, so the delays, the log messages and the filter logic do not change. The namespace stays the same, so the existing using directives still resolve. Other call sites across the solution probably use UtiPuti too, and each one needs the same update or the build breaks. A successful build plus the existing retry tests are the real check, and backoff values for given retry counts should come out identical.